If the crew-select tutorial's portrait download fails, the opening prompt waits forever: the tutorial never shows its first step and the player is stuck. When the portrait cannot be loaded, the tutorial should go ahead with a blank portrait instead of hanging.

Start kicks off the portrait download and passes a success callback that loads the image into _portrait and sets _portraitLoaded. The failure callback is null. WaitForPortraitRoutine and the loop in Start both poll _portraitLoaded. So on any failure the flag stays false and both waits spin forever. The simplest fix is a failure callback that also sets _portraitLoaded, so the waits end and the prompt shows with whatever _portrait holds, which is probably an empty texture. I'm keeping the one flag rather than adding a separate "failed" state. Nothing downstream needs to tell a blank portrait from a loaded one, and a second flag would make every poller check two conditions.

The loader needs a look too. A second TryLoad call would get null back from CreateWWW, because a WWW already exists, and then fail on _www.isDone. Falling back to the existing _www lets that second call keep waiting on the first download instead. A test should cover three cases. A failed download must still release the wait. A success must still fill the texture. Two overlapping TryLoad calls must both finish without error.